The capture page keeps the chosen capture length in a static field called `length`. That name reads as a number of seconds, but it actually holds a position in the list of lengths (30, 60, 120 s). Rename it so readers can't mistake it for a duration and misuse it when working on capture timing.

Right now the static `length` starts at 1. The segmented control writes the selected segment number into it, and `Capture` uses it to look up `Lengths[length]` to get `secs`. So `length` is an index into `Lengths`, while the actual seconds are in `secs`. With both names sitting next to the `Lengths` array, it's easy to read `length` as a duration, or to write something like `secs = length` by mistake. Renaming it to `lengthIndex` states what it holds.

An alternative would be to store the seconds directly and map back to the segment position for the control. That is extra work and gives the same behaviour, so I'm keeping the index and only renaming it. The default stays 1, the 60 s option, and it stays static, so the choice still lasts across page rebuilds just as `before` and `after` do. The Seg callback and the lookup in `Capture` both need the new name, and I should probably search for any other use of `length` in this class. A test should check that picking each segment produces 30, 60 or 120 seconds, and that the default is 60.